A repair group's billable setting doesn't survive a round trip. When a user marks a group as billable (or clears the mark) and saves, reloading the group shows a value that doesn't match what was saved. The setting needs to load and save reliably in both directions, since billing depends on it.

TLRepairGroup has an IsBillableProperty, but the data access code doesn't handle it. The fetch reads IsObsolete, RepairCategoryID and IsDefault from the reader and never reads IsBillable. The parameter setup for saving passes @p_GroupDesc, @p_IsObsolete, @p_IsDefault and @p_RepairCategoryID and leaves @p_IsBillable out. So the flag is neither loaded nor persisted. I'll load it with rdr.GetBoolean("IsBillable") next to IsDefault and add an @p_IsBillable parameter next to @p_IsDefault. That follows the pattern the other boolean fields already use, so no special handling is needed. I still need to confirm that the stored procedures and the fetch query accept and return an IsBillable column. If they don't, the new parameter or column read will fail at runtime.

The test has to prove that both values round-trip, not only true. A test that checks true alone could pass if the save ignores changes. So I'll create a group with IsBillable true, save it, re-fetch it with TLRepairGroup.Get and assert true. Then I'll set it to false, save again, re-fetch and assert false. That covers the insert path and the update path.